Reading a string from a native pointer round-trips the pointer through a bitness check and a rebuilt integer before marshalling. That step adds nothing and can fail when the bitness guess is wrong. Strings should be read straight from the pointer as given.

Right now the helper builds castedPtr from nativePtr. It takes ToInt64 or ToInt32 depending on Is64BitPtr(), then passes the copy to Marshal.PtrToStringUni or PtrToStringAnsi. An IntPtr already has the width of the running process, so this rebuilds the same value at best. At worst it breaks. If Is64BitPtr() reports false while the pointer holds a value outside the Int32 range, ToInt32 throws an OverflowException. The catch (Exception) then swallows it and the string is quietly lost. I don't fix this by making the bitness check more reliable, because the cast is unnecessary in the first place.

I'll pass nativePtr directly in both branches. The behaviour stays the same: len == 0 reads up to the terminator, and a nonzero len counts characters. The earlier return of string.Empty also stays. Is64BitPtr may still be used elsewhere, so it needs a look before it can be dropped. A test should read both Unicode and ANSI strings, with and without a length, from a pointer whose address does not fit in Int32.